The delivery manager screen handles iFood, AiqFome and QuadeRix orders, but orders from NorteNex and PedeAí are left out. Nothing fetches them on the periodic refresh. Accepting, marking as ready or cancelling one of them only updates our local record, and the platform is never told. A store that uses only these two integrations never gets the refresh running at all. NorteNex and PedeAí orders should be picked up, advanced and cancelled from this screen the same way as the other platforms, so staff don't have to manage them somewhere else.

Here is what the form does today. On load it starts the integrations, loads the orders and starts a 30-second `_timerIntegracoes`, but only when `ifoodApi` or `mAiqFomeController` exists. On each tick it polls iFood and AiqFome, ORs the results into `mudou`, and reloads the list if anything changed. When an order advances, the `Select` on its origin sends accept or ready to the matching platform and then sets the local status, for example COZINHA on accept. Cancelling works the same way, with iFood and QuadeRix getting their own calls before `MarcarCancelado`. NORTENEX and PEDEAI origins fall through both `Select` blocks, so those platforms never hear about the state change. Nothing ever starts or polls them.

The two platforms seem to behave alike, so I'll treat them together. Each `Select` gets one combined case for NORTENEX and PEDEAI. That case calls shared helpers: `AvancarNorteNexPedeAi(pedido, aceitar, pronto)` for advancing and `CancelarNorteNexPedeAi(pedido)` for cancelling. I won't repeat the inline `Verificar(...)` pattern for each platform. I'll have `IniciarIntegracoes` call `IniciarNorteNexPedeAi()` at the end to build `norteNexController` and `mPedeaiController` from config. The timer condition also needs both controllers added, or a store using only these platforms never polls.

For the tick I call `BuscarPedidosNorteNexPedeAi()` without a guard. That means the helper has to cope when either controller is Nothing or both are, and just return False. It must also not throw on a failed request, or a single network error would break the tick for iFood and AiqFome too. The advance helper has to respect both the `aceitar` and `pronto` flags, because the same routine handles accept and ready. It also needs to be careful about failures. The local status still changes after the `Select` whatever the platform answered, as happens for the other platforms, so errors should at least be shown, the way `Verificar` shows them. The non-short-circuit `Or` in `mudou = X() Or mudou` matters: the fetch has to run even when an earlier platform already reported a change.

Tests should cover these cases. Accepting a NORTENEX or PEDEAI order sends the accept to the right platform and still moves the order to COZINHA. Cancelling reaches the platform before it is marked cancelled with origin RESTAURANTE. The timer starts when only one of the new controllers is configured. A tick with neither configured does nothing and doesn't throw. A fetch that finds new orders causes `CarregarPedidos` to run.